Code that works with NF-e recipient manifestations refers to the manifestation kinds and their event codes by several spellings: with or without "DA", in mixed case, with accents, and with typos such as ConfimarOperacao or OperacaoDesconhcido. The two enums in Entity only know one name per kind, so those references don't resolve. Every spelling callers use should resolve to the existing kind, with the same underlying value and the same description text or event code (for example 210200 for confirmation). Stored values and current behaviour must not change.

Right now the first enum lists the manifestation kinds CONFIRMACAO_OPERACAO, CIENCIA_OPERACAO, DESCONHECIMENTO_OPERACAO and OPERACAO_NAO_REALIZADA, each with a readable Description. The second enum lists the matching events, with the SEFAZ event code as its Description: 210240 for OPERACAO_NAO_REALIZADA and 110111 for CANCELAMENTO_NFE. Each kind has exactly one name. Callers use other spellings, such as CONFIRMACAO_DA_OPERACAO, Confirmacao, Ciencia, Desconhecimento, OperacaoNaoRealizada and accented forms like Operação_não_Realizada. Those names don't exist in the enums, so references to them don't resolve.

I could rename every caller, but the spellings are spread over code I would have to touch piece by piece. That is riskier than teaching the enums the extra names. I will make each extra spelling an alias member set equal to the member it stands for. Then no underlying number changes, and anything stored or compared by value behaves exactly as before. This follows what the related enums in the same change do, for the iFood events, the table states, the report dates and the gender values.

Every alias also needs its own Description attribute, copied from its target. When several members share a value, Enum.ToString may return any of the names. The description helper looks the attribute up by the name ToString returns, as the comment on the report-date enum says. An alias with no attribute could therefore give an empty description. For the event enum that would be worse, because it is the event code, 210200, 210210, 210220 or 210240, that ends up in the request. So for example Cancelamento carries 110111, the same as CANCELAMENTO_NFE.

Some edge cases. Identifiers with accents, such as Confirmação, Ciência_Operacao and Operação_não_Realizada, are valid C#, but the file has to keep an encoding that preserves them. Aliases also add names to Enum.GetNames. If any screen fills a combo from the names rather than the distinct values, it would now show duplicates. That probably needs a look wherever these two enums feed a list. Enum.Parse on the new spellings will now succeed and give the canonical value, which is likely what the callers want. The odd spellings like ConfimarOperacao and OperacaoDesconhcido stay as they are, because they must match what callers actually write.

A test should check three things. First, that each alias equals its target member's value. Second, that the description helper returns the same text or event code for every alias and its target, whichever name ToString happens to pick. Third, that the original members keep their previous values and descriptions, so that nothing already persisted or sent changes.